Generated missions can come out with zero targets. This happens when the randomly picked enemy type is harder than the mission's difficulty, which leaves a mission with nothing to fight. Every generated mission should require at least one target, even when that target outclasses the mission.

Right now the mission generator picks a random `EnemyDescription` and sets `targetCount` to the floor of mission difficulty divided by the enemy's difficulty. Difficulty 5 against an enemy of difficulty 2 gives 2. But whenever the enemy's difficulty is greater than the mission's, the quotient falls below 1 and floors to 0. The mission then has a target type and no targets. The simplest fix is to clamp the result to a minimum of 1 with `Mathf.Max`. Re-rolling or filtering the enemy list by difficulty would also work, but that would change which enemies can appear, and the comment's intent is that harder targets just come in smaller numbers. One is the smallest meaningful number.

The zero-difficulty case still divides by zero. The clamp does nothing about it, and the comment keeps saying so. I need to update the comment to say a harder target now yields 1. A test should pin down two cases: a target harder than the mission gives exactly 1, and the 5-versus-2 case still gives 2.